ResultStatusType carries two names for three statuses: Official, Unofficial and Unconfirmed are aliases of OFFICIAL, UNOFFICIAL and UNCONFIRMED. The duplicates make status handling ambiguous. Each status should have exactly one name, with every caller using it and results unchanged.

Today the result-status helper returns ResultStatusType.Unofficial when the last segment is missing or not official. It returns Official or Cancelled for an official last segment, depending on whether its ResultStatus is Cancelled. GetRankingResultStatus falls back to Unconfirmed. These names are aliases declared as Official = OFFICIAL and so on, so the values are already identical. Having both names invites mixing them. Enum.ToString on aliased values does not reliably pick one name. Two case labels naming the same value would also clash. I could mark the aliases obsolete instead, but that keeps the ambiguity alive. Removing them from the enum settles it, and the compiler will flag every caller still using them.

So this helper, the Odf builders, the other TimingScoringFeed helper and the TSF AutoMapper mapping all switch to the uppercase members. Cancelled, Prepared and Incomplete keep their current names. The returned values should be identical. A test should check three things. An official, non-cancelled last segment yields OFFICIAL. A cancelled one yields Cancelled. A null or unofficial segment yields UNOFFICIAL, or UNCONFIRMED for rankings. OFFICIAL should still map to BaseXOfYStatusKind.Official.